Offline configuration mode accepts set commands and records them, but any read command sent offline simply fails. Reading a setting back right after it was set, such as the response delay time, should answer with the stored value. Reads of anything not yet set should still fail.

Today `Store` returns 11 for every command whose `dbg.cmdType` is 0, meaning every read, and also for any command shorter than 3 characters. A set command is recorded through `OffLineIO.SetCmd` under the module's slot and answered with "!" plus the address. Nothing in `Store` reads those recorded entries back, so an offline get-after-set, like `GetResponseDelayTime` after `SetResponseDelayTime`, fails. That breaks flows that verify what they just configured. The fix is to answer reads from the entries `AutoConfigCmd` already holds, so the offline store is the single source of the value. I prefer this over adding a separate cache.

For a read, I take the text after the address as a key. I look in the same slot list that sets use, which is slot 0 for remote or a negative slot, and otherwise `slotLocate`. A kept entry matches when its header equals the command's first byte and its data starts with the key and is longer than the key. The reply is "!" plus the address plus the rest of that data. An empty key or no match still returns 11. I will extend the existing offline test so that a set delay of 25 reads back as 25 and an unrelated "$122" read still returns 11.